When a player enters an arena after a mine was dropped, a mine lying far from the centre, around 327 units out on x or z, shows up on the wrong side of the map for them. Late arrivals should see every mine exactly where it actually lies.

In MinePool, the spawn message for a mine carries each coordinate in 13 bits, in tenths of a unit. For x and z the code sign-extends the value with the shift pair (<< 19 >> 19), multiplies by 10 and casts the result to short. It then divides by 100 to build the Vector3. The multiply happens in int, but the short cast wraps anything beyond the short range. A value of 3277 tenths gives 32770 and comes out negative, and -3277 gives -32770 and flips to positive. The unsigned y value can grow even larger and wraps the same way. So a mine that lies far enough out is mirrored for a late-joining player.

I'll keep _sPX, _sPY and _sPZ as int rather than clamping or rescaling. Int holds ten times any 13-bit value, and the float division that follows stays the same. A test should add a server-side mine at x 327.67 and z -327.67, let a second player enter afterwards, and assert both coordinates land within a tenth. That checks the wrap in both directions.